When a fold's comment has no trailing text after the sync section, updating the sync label discards the existing comment and leaves only the sync part padded with spaces. Removing a sync mark can also glue the surrounding words together. Both should preserve the user's comment text.

In the update path, `removeUntil` is `oldComment.IndexOf(restCommentsOld, …)`. When no tail was found, `restCommentsOld` is empty, so `IndexOf` returns 0, not a negative value. The `removeUntil < 0` fallback is then skipped, and the code below it rebuilds the comment from position 0. The existing comment admits the result is just " " + sync part + " ", so the original comment text is lost. I'm adding an explicit `restCommentsOld.Length == 0` check to the same condition. An empty tail then takes the same branch as "tail not located": `oldComment + " " + syncLabelString`. I prefer this over changing the search, because an empty needle matching at 0 is simply how `IndexOf` works. I'll update the comment to match.

In the removal path, `SyncMarkCommentReplacer` swaps the match for `string.Empty`. If the mark sits between two words, they end up joined. Replacing it with a single space and keeping the final `Trim()` separates them and still cleans the ends. Adjacent spaces may now double up; I should check whether the regex already consumes the whitespace around the mark. Tests should cover an update with an empty tail keeping the old text followed by the label. They should also cover removing a mark between two words leaving them separated.